Wall-end rebar annotation symbols drawn in plan views come out rotated wrongly in some cases. The T-shaped symbol is mirrored, or turned the wrong way, when the wall runs at an angle to the view. One branch of the type-one symbol is also flipped 180°. Symbols should line up with the actual wall direction.

The T-type helper works out `rot` with `AngleOnPlaneTo`. It measures from the normalised left-to-right direction to `view.RightDirection` about `view.ViewDirection`, and then passes `rot` to `CreateTTypeElem`. That gives the angle needed to turn the wall direction back onto the view's right axis. It is the negative of the rotation the element needs, so an angled wall gets a mirrored symbol. The fix is to swap the operands so the angle runs from `view.RightDirection` to `(ptRight - ptLeft).Normalize()`, and to update the comment to match. Negating the result would also work, but swapping the operands reads more plainly as "rotate the view's right axis onto the wall." The degenerate case where ptLeft equals ptRight stays undefined, as the comment already notes.

In the type-one `else` branch, the code already moves the insert point along `lienVec.Negate()`. Adding `Math.PI` on top flips the symbol a second time, so that branch should use `dAngle` directly. I still need to check how `CreateTypeOneElem` treats the angle. Tests should cover horizontal, vertical and oblique walls, and both type-one branches, checking the element's final orientation.